Remove redundant conversions from the contact and history search code. Calls such as `contactsearch.Text.ToString()` and `search.Text.ToString()` convert values that are already strings, which adds noise and obscures intent. Search behavior should stay exactly the same, with the code simply reading more plainly.

Right now, the contact search handler and the recent/history search handler pass `contactsearch.Text.ToString()` and `search.Text.ToString()` into `CommonInfo.Search` and `SQLiteConnect.GetSeesionByChatMsg`. `Text` on these boxes is already a string, so `ToString()` returns the same value and does nothing useful. I'll pass `Text` directly. One difference applies if `Text` were ever null: the old call would throw, and the new one would pass null through. A text box's `Text` is normally an empty string rather than null, so this probably never happens, but it's worth keeping in mind.

The same cleanup applies elsewhere in the project. Another file does the same with `txtUserID.Text`, and the file-transfer resizing code wraps `FileTran.ActualWidth`, which is already a double, in `Convert.ToDouble`. This is purely cosmetic, so a test only needs to confirm that searching contacts and chat history returns the same results as before.